The finale's pit glow takes its peak brightness from a constant named for banner lifetime. The glow has nothing to do with banners, so retuning how long banners stay up would quietly change how bright the pit flares at the finale. The glow should keep its current look, peaking at 3.4 and easing to 1.6, but it should have its own value that no unrelated timing can disturb.

At the finale burst, the code sets pitGlowMul to BannerLife. In the drop loop, once t passes 0.55, it lerps pitGlowMul from BannerLife down to 1.6 over the last 45%. BannerLife is presumably 3.4, and it seems to be used here only because the number happened to match. The same coincidental reuse turns up elsewhere in the project, including moonlight quad sizes, wall widths, cinematic durations and torch heights. Each use is a hidden link between unrelated tuning values. I should confirm BannerLife's actual value first so the glow doesn't visibly shift.

I'm writing 3.4f directly in both places. The neighbouring tuning is already literal (3.8f and 1.6f for PitSurge, 1.9f for pitShake), so this matches the surrounding style better than another shared name would. Both sites have to change together. If the burst value and the lerp's starting value differ, the glow jumps when t crosses 0.55. A check should confirm four things: pitGlowMul reads 3.4 right after the burst, it still reads 3.4 just past t = 0.55, it reaches 1.6 at t = 1, and changing BannerLife leaves the pit glow unaffected.